Every data-access call that runs a stored procedure sets its own command timeout to the literal 600 seconds. This happens in the reporting queries, user roles, haulier, product UOM, shelf life, invoice frequency, control data and many other classes. If a site needs a longer or shorter limit, someone has to find and edit each call by hand, and it is easy to miss one. I want one shared setting for the command timeout that every one of these calls reads, so the limit can be changed in one place and stays the same across the whole data layer.

At present each method in the reporting class builds a SqlDataAdapter for a stored procedure such as rppsp_REPORTING_Sales_List_Select or rppsp_REPORTING_DESPATCH_DEPOT_PALLET_Select. It sets SelectCommand.CommandTimeout to 600, marks the command as a stored procedure, adds the date parameters and fills a table. The comment above the first of these explains the number: reports can scan large ranges, and without the setting ADO.NET falls back to 30 seconds. The same literal 600 also appears on plain SqlCommand objects elsewhere, for example before ExecuteScalar, ExecuteNonQuery and ExecuteReader in the header, shelf life, haulier and product UOM classes.

The problem is duplication rather than a wrong value. The literal has been copied into every call site, so tuning the timeout for a slow server, or tightening it, means a search-and-replace across the data layer. Any call that gets missed keeps the old limit. Nothing ties these values together except habit.

I will point every one of these assignments at a single member on Database_Connection, named GlobalTimeout. That class already holds ConnectionString and SQLConnection, which every call site uses, so callers gain no new dependency. I considered putting the timeout in the connection string, but its Connect Timeout setting only governs opening the connection, not how long a command runs, so it would not do the job. I also considered a helper that creates an adapter with the timeout and command type already set. That would change how each method is written, touch how the parameters are added, and mix the two styles across files that use an adapter, a bare command, or a using block. Replacing the value in place is the smallest change and keeps each method's structure as it is.

The shared value should probably start at 600 so that behaviour does not change for any existing report or lookup. The comment in this file still says the timeout is raised to 600 seconds. It stays accurate only as long as the shared value matches, so it needs a look once the member exists. Because CommandTimeout rejects negative values and treats 0 as no limit, if GlobalTimeout is ever read from configuration it has to be checked for sane values. Otherwise every query in the application inherits the mistake at once.

The change has to reach every data-access file that currently hard-codes 600. That includes the ones built on the shared SQLConnection as well as those built on ConnectionString, and both the adapter-based Fill calls and the direct command executions. Once those are done, a search for the literal 600 near CommandTimeout should return nothing. Any remaining hit is a call site that would silently keep its own limit.

A test should confirm that the shared timeout carries the expected default and that changing it is reflected in a command a method builds. Where a method exposes or can be made to expose its command, I would assert that its CommandTimeout equals Database_Connection.GlobalTimeout rather than a number. A simple source scan in the test suite that fails on any hard-coded CommandTimeout literal would stop new copies from creeping back in.